The combined time-out view (the splash followed by the time-out screen) disposes its splash on every Dispose, even when the splash has already been hidden during the normal display flow or during an early exit. This double cleanup of an already-hidden splash has to stop. Disposing the view should clean up the splash only when it is still up, so tearing down a time-out never acts twice on the same splash.

Right now `Prepare` creates a fresh `TimeOutSplash` and the screen. The display pipeline prepares the screen, waits, calls `splash.Hide`, waits again, then shows the screen. The early-exit path cancels the token and runs `splash.Hide`, then `screen.AnimateOut`. `Dispose` disposes the token and then calls `splash.DisposeIfNotNull()` no matter what. If either path already ran `Hide`, disposal hits a splash that hide has probably already torn down. Whether that breaks anything depends on what `Hide` does inside `TimeOutSplash`, and I still need to check that. Either way the view has no record of whether the splash is still up.

I'll add a boolean. It gets set as a pipeline step right after `splash.Hide` in both the display and early-exit chains, and it is reset in `Prepare` whenever a new splash is made. `Dispose` then skips the splash when the flag is set. Because the flag sits in its own `Then` after `Hide`, it only flips once the hide step is done. If the token is cancelled before that step, the flag stays false and `Dispose` still cleans up the splash. The screen and token are disposed exactly as before.

Tests should cover three cases. Disposing before the hide step disposes the splash. Disposing after the hide step does not dispose it again. Calling `Prepare` a second time resets the state so the new splash gets disposed.